The rule editor control's code is hard to follow because many local names are vague or wrong. The condition-type bitmask is called `flag` and the chosen types `list`. The dropdown handler talks about "shop" names even though it serves the shop, logistics, warehouse and receiver-district pickers. A goods-status string is named as if it were a boolean. There are also a leftover unused variable and a temporary that adds nothing. I want these cleaned up so the code reads as what it does, with no change at all to how the screen behaves.

The new-rule branch of OnLoad builds the initial condition selection from a mask of 0b11111. It walks the bits from lowest to highest. For each set bit it adds the type number to a list and clears the "deleted" attribute on the matching `#condition div[type=n]`. It then pushes that list into `#sel_rule`. The existing-rule branch does the same with `rule_type` read from DbRuleRow. The logic is fine, but `flag` and `list` tell a reader nothing. I'll call the mask `ruleTypeMask` in the new-rule branch and the collection `selectedTypes` in both places, and update the comment that mentions the mask by name so it still matches.

OnChangeDropDown is bound to `#sel_shop`, `#sel_logistics`, `#sel_warehouse` and `#sel_receiver_district`. It takes the element's text up to the first "\r\n" and writes it into the element two siblings later. Calling these `shopName` and `packageShopName` is misleading for three of the four pickers. `optionName` and `nameInput` describe what they are in every case. Inside isContainDelete, `isEnableGoods` holds the text of the `deleted` field, which is compared with "停用" (disabled). It is neither a boolean nor "enabled", so `goodsStatus` fits better.

The rest is small tidying. In the save path, `isContainDelFlag` is assigned once and tested straight away, so I'll put the `isContainDelete("#goods_list")` call directly in the `if`. In the goods-parameter ForEach, `nums` is read from `goods_nums` and never used. Dropping it removes one field read, which I expect has no side effects, but I'll confirm that `Field(...).IntegerValue` is a plain accessor before deleting it. In the condition-type handler, the split result is stored in `strings` and only iterated. I'll iterate `newType.Split(',')` directly and call the loop variable `type`. C# rejects a local that shadows another in an enclosing scope, so I need to check that nothing else named `type` is in scope in that method. The `int type` counters in OnLoad and the rule-loading code are in separate methods, so they don't clash.

The two mask-decoding loops are identical, and pulling them into one helper would be the obvious next step. I'm holding off on that here. This pass is meant to be pure renaming and dead-code removal that a reviewer can check by eye. Extracting a method changes structure and belongs in its own step. The shared comment already points out that both paths decode the mask the same way.

Behaviour has to stay exactly as it is. Each conditional expression and shift should keep its form with only the identifier swapped. The `null` versus empty-string convention for the `deleted` attribute stays. The loop still stops once the mask reaches zero, so types above the highest set bit are left untouched, as they are now. Each SetValue call should still receive the same collection contents.

For testing, I'd pin down the following:
- Opening a new rule should select types 1 through 5 and leave all five condition blocks visible.
- Loading a stored rule with a sparse mask should select and show exactly the matching types and mark the others in range as deleted.
- Saving with a "停用" goods row should still ask for confirmation, and declining should abort the save.
- Picking from each of the four dropdowns should copy the text before the line break into the target field.
- The condition-type handler should still mark each listed type as deleted.